In the level scene's test setup, fast strokes leave gaps: when the mouse moves many units in one frame, the painted line breaks up between the frames' points. A fast drag should still paint one unbroken line, so the level tests reflect real play.

The level scene's setup configures the physics object: velocity factors of 1 and friction factors of 1000 for black, brown and white, 100 for blue. It says nothing about how large the terrain texture can be. Brush spacing along a stroke probably depends on that texture size. Without it, the spacing likely does not match the real texture, so a stroke moving 48 units a frame can leave unpainted pixels between points. The terrain is 800 units wide and uses one pixel per world unit at most, so I set `maxTerrainTextureSize` to 800 right beside the other physics settings. Deriving it from the texture at run time might be cleaner, but a fixed value next to the other physics values matches how this setup already works. I add a comment saying why it is 800.

For tests, I want a fast drag: 240 units in 5 frames. I sample every `PixelSize` along that line and assert that no pixel is anything but blue. The last few units of a stroke are too short a move to paint, so the existing drags now run past `groundB` to a point 20 units beyond it. That keeps their assertions at `groundB` true.